Several scripts carry casts and statements that do nothing: explicit float conversions where the math is already in float, trailing coroutine `yield break`s, and `as` casts on values that already have the right type. The noise makes the scripts harder to read. Remove it while keeping behaviour exactly the same.

In UIViewport the viewport rect is built by dividing screen-space coordinates by `Screen.width` and `Screen.height`, and each divisor is cast with `(float)`. The numerators come from `topLeftOnScreen` and `bottomRightOnScreen`. These are probably `Vector3` results from a world-to-screen conversion, which would make their `.x` and `.y` floats. A float divided by an int already promotes to float division in C#, so the casts would add nothing. The one thing I need to confirm first is that those two variables really are float vectors. If they were an integer type, dropping the casts would silently turn every fraction into integer division and collapse the rect to zero.

I'm keeping the expression otherwise identical rather than restructuring it, because `orthographicSize` depends on `rect.height`. The same kind of tidy-up goes into the other scripts. A check should pin down that the rect is unchanged, for example x 100 on a 1000-wide screen still gives 0.1.